On Mono, a colour typed into the blank last row of the Options colour grid does not end up as a proper row with its values, so it is not kept when the options are saved. Users need to be able to add new colours that way.

At the moment Fill_Colors binds dgvColors to the DefaultView of the colour table, and Save reads the table back by casting the DataSource to a DataView and calling ToTable. Mono's DataGridView does not add a row typed into the new row to a bound table, so a new colour is lost. I will stop binding. I clear the grid's own rows and add each DataRow's ItemArray to them. Save then builds its table from a clone of GetColorDT and copies every row that is not IsNewRow, cell by cell. Going through a DataView or catching row-added events would still rely on Mono's binding, which is the part that breaks. The in-use check after the fill walks the grid rows, so it probably still works, but I should confirm it. The same trouble affects EditTicket, which needs the same treatment.

The test opens Options, starts at optionsColorName in the new row, and uses a TypeCells helper with Tab to type "Gray", "GRY" and "G". It then checks that the non-new rows read Black, White and Gray, each with its own values. That proves the typed colour becomes exactly one row and does not get split or lost.